For PRIRIVIA meters, the primary channel MD and rate register lists are filtered by summation type with a substring check on the "SummationType" field. Because of this, a summation type ID such as 1 also matches a field that holds 12. Those meters then pick up registers that belong to other summation types. The filter should match an ID only when it equals one of the whole numbers listed in the field.

Today, when `DLMSMeterType` is PRIRIVIA, two queries over `objDt1` keep rows whose `COL_SubOptionKey` is 1 and whose "SummationType" string `.Contains` the text of `FSummationTypeID`. Those queries build `FObjListPrimaryChnMDReg` and `FObjListPrimaryChnRateReg`. Since the check is `string.Contains`, it matches on characters: ID 1 hits "12", "21" and "10", and ID 2 hits "12". The comment above the block already describes this flaw. The field probably holds a delimited list of IDs, but I would rather not rely on any particular separator such as a comma.

My plan is to split the field on runs of non-digits with `Regex.Split(..., @"\D+")` and use LINQ `Contains` to look for the ID string as a whole token. Any separator works this way: commas, spaces, semicolons, or a mix. I need to add `System.Text.RegularExpressions`. A leading or trailing separator leaves empty tokens, but those never equal a real ID, so they do no harm. Leading zeros are a risk: "01" would no longer match 1. I will accept that, since the IDs are probably written plainly. A null field would throw, just as the current `.Contains` call does. Both queries need the same fix, and the comment should describe the new matching. Tests should check that ID 1 matches "1,12" and "3 1", does not match "12" or "21", and that the rate list and the MD list filter the same way.